The Speex voice decoding helper is hard to read. The header buffers are copied from the wrong offsets for their names, the encoded payload array is called `bufLength`, and the PCM conversion allocates a throwaway array. The names should match what each buffer actually holds, with no change to decoded output, so the header layout and decode path can be trusted when working on voice.

Right now the decoder copies bytes 0–3 into `headerAudioLength` and bytes 4–7 into `headerData`. It then reads the decoded sample count from `headerData` and a length from `headerAudioLength`. The values come out right, because the two mislabels cancel each other. The effect is that each name describes the other buffer. `bufLength` is not a length at all; it holds the encoded Speex payload from byte 8 on. I want to fix the names without touching the wire format. So I swap which buffer each copy fills. `headerData` takes bytes 0–3 and becomes `dataLength`. `headerAudioLength` takes bytes 4–7 and still supplies `audioDecCount`. `bufLength` becomes `encodedData`. The offsets read for each value stay exactly the same, so encoders and stored clips are unaffected. I am deliberately not reordering the header itself, since that would break existing data.

`dataLength` probably stays unread after this, like `audioDataLength` before it. That is worth a check before deciding whether to use it for validating the payload size. In the float-to-PCM loop, `byteArr` is allocated as `new byte[2]` and then immediately replaced by `BitConverter.GetBytes`. Assigning directly drops a garbage allocation per sample. A round-trip test should pin down that a buffer encoded by the existing encoder decodes to byte-identical output before and after.